Bliss symbols placed on pages through BlissFromFile elements don't behave like the other cell types when pages are loaded in the later pass. Picture, database picture, text and N2Y elements get their speaker matching and conjugation action, while Bliss elements are silently skipped, so users of Bliss boards lose that behaviour. Bliss cells should be treated the same way, with their text used as the cell text. Separately, opening a property editor crashes when the selected property has no UI editor. It should simply not open and return nothing.

In the second pass over page elements, the switch on element.Type only covers PictureFromFile, PictureFromDatabase, Text and PictureFromDatabaseN2Y, and the comment even admits that BlissFromFile is left out. I'll add BlissFromFile as another case label so it enters the same match_speaker and conjugation block. Inside that block there is a second switch that picks cellText. Text elements use element.Text, and Bliss elements carry their label in element.Text too, so I'll give BlissFromFile its own case assigning element.Text rather than inventing a different source. I'll also fix the comment, since the first pass probably already handles Bliss and this makes the two passes agree. That still needs a check.

In the property grid helper, GetEditor can return null, but the code casts to UITypeMultiEditor and calls GetEditStyle before the existing null check, so a property without an editor throws. I'll guard the cast with a null test and fall back to UITypeEditorEditStyle.None when there is no editor. The later check already skips None and returns null, so nothing else has to change. The cast still assumes the editor is a UITypeMultiEditor when isMultiEditorArg is true. Tests should cover a Bliss cell on a loaded page getting its conjugation action with cellText taken from its text, and a property with no editor returning null without throwing.